The message-box form's drag handler is named as if it belonged to the main window, even though it lives in the message form class and is wired to the form's title label, message label and the form itself. The misleading name makes the code harder to follow and invites confusion with the real main form's handler. The handler should carry a name that matches the form it belongs to, with dragging behaviour left exactly as it is.

The message form defines a private MouseDown handler called FrmMain_MouseDown, which acts on left-button presses. It is subscribed in three places during layout setup: LBTitle.MouseDown, LBMsg.MouseDown and the form's own MouseDown. Everything else in the class follows the FrmMsg prefix, for example FrmMsg_Load wired to Load, so the FrmMain name is plainly out of place. It probably came from a copied handler, and it is misleading because the project likely has a main form with a similarly named handler.

I'll rename the method to FrmMsg_MouseDown and update all three subscriptions in the same pass. A plain rename is enough. Extracting a shared drag helper or changing the body would go beyond what is needed and risk changing behaviour. The method is private, so nothing outside this class can reference it. I should still search the project for any other subscription to FrmMain_MouseDown on this form, perhaps in a designer partial or another control, because a leftover reference would break the build. No runtime behaviour changes, so there is nothing new to test in logic. A quick manual check that dragging by the title, the message text and the form body still moves the window confirms the wiring survived.